Converting a folder that holds an unreadable or malformed .mat spike file goes wrong. The grid-layout check can fail outside any error handling. The cell-file reader swallows its errors without a word. The run can still end up reported as converted even though nothing was written. Cell files whose sample count is stored as the first element, rather than the last, also need to convert correctly. A bad file should produce a visible "Conversion error:" warning and should not count as a successful conversion. A good cell file should yield one output file per cell with the right sample count.

The grid-layout probe runs in its own Thread: it builds a MatFileFilter for "Ch01_02", opens a MatFileReader and sets num_variables to 4095 or 0. The try around it only covers starting and joining the thread. Anything the reader throws inside the delegate escapes, and an unhandled exception on a worker thread probably takes the process down. I'll put the try/catch inside the delegate and treat any failure as num_variables = 0, the same as "not a grid". The thread stays in place because it is there to work around the MATLAB dll.

In the cell-file branch, the sample count is read with GetReal(1, 1) from whichever array IsDouble, the first or the last. For a scalar, that index is probably past the end if the library indexes from zero, so it should be GetReal(0, 0). The catch around this is empty, so that kind of mistake, and any unreadable file, goes unreported. I'll make it show the same "Conversion error:" warning box used further down. In that later catch, the writer bw is left open when an exception hits. I'll dispose it there before showing the message, so the handle on the partial output file is released. I'm not adding cleanup of that partial file here.

The last problem is that flag = 1 is set unconditionally after the cell loop, so a file with no readable cell looks like a success. I'll set it only when channel_number > 0. I still need to check how flag feeds into flag_conv and the "Conversion completed!" message. Tests should cover a cell file with the scalar count stored first and one with it stored last, each giving channel_1..3.bin starting with 2500. They should also cover a file with a broken compressed element and a truncated tag, checking that flag_conv stays 0, "Conversion completed!" never appears and "Conversion error:" does.